The launcher's menu item for starting FireLauncher has no test coverage. It should start the main program when FireLauncher.exe is present in the current directory. When the program is missing, it should show an "Error!" message instead of crashing and keep the launcher window open.

The MainFormTests class already drives menu items through a Click helper that returns the captured message boxes. The "MIMainApp" item starts the main FireLauncher program. I want two tests for it. The first sets Environment.CurrentDirectory to the build output, where FireLauncher.exe probably sits, and clicks the item. It should produce no messages, and a FireLauncher.exe process should then actually be running. The second clicks the item from a directory that lacks the executable. It should see exactly one "Error!" message, and the form should not be disposed.

To confirm the launch, I'll add a small Pgrep helper that shells out to "pgrep -f" with a regex and returns the PIDs. The started process may be wrapped by mono or wine, so matching the full command line is more reliable than looking up a process by name. The test must kill every PID it finds so no stray instances outlive the run. The error test only passes if the handler catches the start failure, which still needs a look.